Custom nations are fragile in several ways. A single corrupt or unreadable custom nation file makes loading fail outright instead of being skipped, and the same happens when searching for a custom nation's file. Adding a custom nation stores its ID with its original casing, while loading uses lower case, so lookups and deletes of mixed-case IDs miss. Deleting a custom nation leaves a stale dictionary entry when its ID isn't already lower case. Picking a random nation with only one ID available goes out of range. All of these should be handled gracefully.

Today, both the custom-nation loading loop and the routine that finds the file for a given custom nation call nationSerializer.Deserialize on each file, with nothing around the call that handles errors. If a file is malformed, the exception escapes the loop, so a single bad file stops the rest from loading. The file stream is also never closed on that path. The code then dereferences tempState directly to set IsCustomNation or compare ConfigID. Because of the "as APlayerSetupState" cast, a file holding some other type yields null, and that would also crash.

My plan is to wrap each Deserialize in try/catch/finally. The catch logs a warning through ALogger.LogWarningFormat with the file name. The finally closes the stream. After that, I act on tempState only when it is non-null. A bad file is skipped and loading continues. In the file search, a null tempState simply fails the match and the loop moves on. I considered validating the files up front instead, but the existing comment says custom nations were already validated when they were created. Catching at the point of reading is the least intrusive fix, and it also covers files changed on disk afterwards. Catching the broad Exception fits here, since any failure should only mean "skip this file".

For keys, the existing comments already state the inconsistency. LoadConfigs lower-cases keys, but AddConfig uses ConfigID as given, and deletion removes by the raw ConfigID. I will lower-case with CultureInfo.InvariantCulture in both places so all three paths agree. The invariant culture avoids locale surprises such as the Turkish dotted i. I need to confirm that the file already imports System.Globalization, or add the using. AddConfig still calls Dictionary.Add, so a duplicate still throws. Now that keys are lower-cased, IDs that differ only in case also collide, which I think is correct. Other callers that index ConfigStateDict with a raw ID probably need a look.

For the random pick, Range(cRandomNationIndex + 1, Count) with a single ID gives Range(1,1). That returns 1 and indexes past the end. I will guard it: when Count is not greater than cRandomNationIndex + 1, use index 0. With one entry, that returns the only ID present. Two or more IDs keep the existing behaviour of skipping index 0.

Tests should cover several cases. A folder with one corrupt file and one valid file should load only the valid nation and log a warning. A file holding a different serialized type should be skipped. A mixed-case ConfigID should be findable after AddConfig, and gone from the dictionary after delete. Adding two IDs that differ only in case should throw. The random pick with exactly one ID should return that ID.